Three small bugs in the task editor's main window need fixing.

First, when tasks are exported to separate .data files, the last task's file comes out one byte short: the final byte of the tasks file is dropped.

Second, the "mark all" and "unmark all" commands on the task tree fail when no node is selected. They should simply do nothing in that case.

Third, the job that copies task types from another file then puts the unmatched IDs on the clipboard. When every ID matches, that job errors out instead of finishing and showing its "OK" message.

In the export loop, each task's size is the next offset minus its own offset. The last task has no next offset, so its size is taken as (Length - 1) - offsets[i]. The comment beside it even works through this: a 1000-byte file with the last offset at 900 gives 99. But the last task runs from its offset to the end of the stream, so its size should be 100. The minus one loses the final byte of every last-task export. I'm changing it to Length - offsets[i] and updating the comment to match. Nothing else in the loop changes, because the i < item_count - 1 branch already overrides the size for every other task.

The mark and unmark handlers pass treeView_tasks.SelectedNode straight into MarkAllNode and UnmarkAllNode. Those are recursive, and the doc comment itself warns that SelectedNode may be null. I could make the recursive functions tolerate null, but then every recursion level would pay for a check that only matters at the entry point. Guarding in the two click handlers is narrower, and it keeps MarkAllNode's contract as "give me a node". Once the guard is in, the null warning in the doc comment no longer applies, so I'm dropping it.

For the type-copy job, the comment already says Clipboard.SetText throws on an empty string, and that happens when both files contain the same IDs. I'll build the joined string first and call SetText only when it isn't empty. The alternative of writing some placeholder text to the clipboard would overwrite whatever the user had there, so I'd rather leave the clipboard unchanged. The success message still shows either way. Its wording says the unmatched IDs were copied, which is slightly off when there were none, but I'm leaving the text alone.

Tests should pin down three things. The last exported .data file should have exactly Length minus its offset bytes. Mark and unmark should do nothing rather than throw when nothing is selected. The type-copy job should finish with its message when all IDs match.